In the guest list, invoice numbers that do not fit in a 32-bit int show up wrong, both for online orders and for offline local orders. The list should show the full invoice number. A missing invoice number should still appear as empty.

Both constructors of OrderViewModel set InvoiceNumber by casting the invoice number to int, using 0 when it is missing. The server order and the LocalOrder probably store InvoiceNr as a wider integer, since it needs an explicit cast. In an unchecked context that cast silently wraps any value above int.MaxValue. The result can be a negative or unrelated number, and that is what the user sees. The cast itself is the problem. So I will widen InvoiceNumber to match the source type rather than add range checks or clamping, which would still hide the real number.

Other code has to follow. The InvoiceNumber property declaration changes type. InvoiceNumberFormatted, which treats 0 as empty, needs a look. So does any code that sorts, filters, searches or binds on InvoiceNumber as an int. A test should build an order and a LocalOrder with InvoiceNr above int.MaxValue and check that the value comes through unchanged. It should also check that a null InvoiceNr still gives 0 and formats as empty.